When a TariffStructure is read from XML whose elements sit in a prefixed namespace, the optional child values come back missing: fixed meter charges, minimum charge and seasonality. The constructor already receives the caller's default prefix but ignores it for these children. They should resolve the same way sibling lookups elsewhere do, so tariffs parse correctly whatever prefix the document binds.

The internal TariffStructure constructor takes xmlElement, defaultPrefix and nsmgr. Yet it calls TryGetTariffRateFromElement for fixedAdditionalMeterCharge, fixedFirstMeterCharge and minCharge, and TryGetTariffSeasonElementArrayFromElement for seasonality, with a hard-coded empty prefix. Element lookup is probably done through nsmgr, so an empty prefix only matches elements in no namespace. When the children are in the document's namespace under a prefix, these Try lookups silently return nothing rather than failing. The fix is to pass defaultPrefix through, the same way the constructor already receives it. I don't want to rely on nsmgr alone or strip prefixes.

The same empty-prefix pattern shows up in many other constructors: Transaction, DataTransferResponse, the role request messages, FirmwareListResponse, MessageContent and so on. They need the same correction, and their comments describing the empty prefix need updating. I still need to check that the helpers handle an empty defaultPrefix as they did before, so that documents in no namespace keep working. A test should parse a TariffStructure with a namespace bound to a prefix and confirm that all four properties are populated. A second case should check that unprefixed XML still parses.